The per-stage data on each wall is reached through a member whose one-letter name, S, tells a reader nothing. In the slope-stability search code it shows up in long chains such as Design.Walls(...).S(CURRENT_SRF_ID).DEEP_SEARCH, where the reader has to guess that the index selects a construction stage. The stage collection is being given a descriptive name, Stages, across the codebase. This search routine must use that name everywhere it reads the deep-search flag and initial surface or marks a stage's computation done, or it will no longer compile. Its behaviour must stay exactly as it is.

In this routine the wall's stage collection is indexed by CURRENT_SRF_ID in four places. The first two read DEEP_SEARCH to decide whether to seed the elite population, and DS_initial_surface to build the surface it is seeded with. The other two set DONE_COMPUT after an improvement is found during the search and again at the end, before SetSlopeStabilityResultsForDS runs. All four go through the member called S. Other modules in SlopeStability2 are switching the same access to Stages, with fields such as cv, cw, co, UseInitialSearch, InitialLine, NailForcesCopied, user_surf_input, sl and results_valid. So this file has to follow, or it will stop compiling once S is gone.

The fix is a pure rename at each access site. The wall index from BinaryResources.GetInt(1), the stage index and the field names DEEP_SEARCH, DS_initial_surface and DONE_COMPUT all stay as they are. The values written also stay the same, CBool(BinaryResources.GetInt(0)). I considered a local alias for the wall or the stage to shorten these long chains. That would restructure code which sits next to branching on DS_SURFACE and the population updates, and it goes beyond what the rename needs, so I'm keeping the edit mechanical. I'm also leaving the cryptic field names alone. Renaming them would ripple into the stage type itself and every other reader of those fields, and that is a separate job.

What still needs a look is whether the stage type's declaration and every other caller of .S( on a wall have moved to Stages. A leftover anywhere fails the build, so the compiler will catch what a search misses. There is no behavioural change to test. A regression run of an automatic search with deep search enabled should give the same minimum FS and leave the stage marked computed, as before.